The sentence parser checks incoming data against its prefix, field phases and length limits incorrectly. The first character after the prefix is never read as field data. A field one character shorter than its minimum passes, and a field one character longer than its maximum also passes. A character that only the last phase accepts is rejected when the phases before it are optional. After a "Sentence too long" error, the same character is still parsed. Sentences should be validated exactly against their configured prefix, per-field minimum and maximum lengths, and all phases. Otherwise malformed data gets through and valid data is lost.

When the prefix is fully matched, the Prefix case switches _state to Fields and resets _curPhase. It then leaves the switch, so the current character is counted but never checked against any phase, and the first field character disappears. Jumping into the Fields case with goto case keeps a single code path for field handling. I prefer that to copying the field logic into the prefix branch. The "Sentence too long" check reports the error and then falls into the switch with the same character. A continue makes it stop there. I still need to check that onError and the loop state behave sensibly when the character is skipped.

The length checks are each off by one. At the delimiter, _curFieldPos equals the number of field characters, but the minimum test adds one for the delimiter itself. A field one character short therefore passes, so that +1 goes. The maximum test only fires once _curFieldPos is greater than MaxLength. That means a data character at index MaxLength, which is the (MaxLength+1)th character, slips through. I can't just change the test to >= MaxLength, because the suffix's first character can legitimately sit right after a full-length field and ends it. So at exactly MaxLength I treat it as too long only when the character isn't Suffix[0].

In the phase search, the do/while continues only while _curPhase < Phases.Count - 1. When an optional phase rejects a character, the loop advances but never tests the final phase, so characters that only the last phase accepts are rejected. The loop should run through Phases.Count. _curPhase can then end at Phases.Count, so I need to check that the code after the loop, the failed branch and the next character's Phases[_curPhase] lookup never index past the end.

Tests should cover:
- the first character after the prefix being validated;
- fields at MinLength-1, MinLength, MaxLength and MaxLength+1;
- a full-length field followed by the suffix;
- a character accepted only by the last phase after optional ones;
- an over-long sentence that reports one error per character and is not parsed further.